In the method that formats a large number as a string, the local holding the scientific-notation text is called `num`. The name says nothing about what the string holds, which makes the method harder to follow. The local should have a name that says it is the scientific-notation form, with output unchanged.

When the value is large, the method takes `M.ToString()` and builds a mantissa string. For non-negative `M` it places a decimal point after the first character. For negative `M` it keeps the sign and places the point after the first digit. It then appends "E" and a signed exponent computed as `E+DIGITS`, and returns the result. Otherwise it falls back to `LongValue().ToString()`. The accumulator for all of this is called `num`. That is vague, and it reads like a numeric value rather than the formatted text the method returns.

I am renaming the local to `scientific` in every place it is declared, assigned, appended to and returned. The logic, the branches and the string pieces stay exactly as they are. Only the name changes. The local is used only inside this block, so nothing outside it depends on the name. Behaviour does not change, so any existing formatting tests should pass without edits. No new test is needed to pin the rename down.